The desktop interaction code still uses C-style, prefixed enum member names for the update type (eMandatory, eVoluntary). It also carries imports for persistence and synchronisation namespaces it does not need. These names clash with the .NET naming style the rest of the solution is moving to, and the dead imports get in the way of reorganising the domain namespaces. The code should use plain Mandatory and Voluntary update types and import only what it uses. Update handling itself must not change.

The desktop controller checks ApplicationDirector.AppUpdateManager.Type in three places: two switches and one comparison. When a mandatory update fails, it shows MandatoryUpdateError and calls DomainDirector.NetworkAccessManager.TogglePause. When a voluntary update fails, it shows VoluntaryUpdateError. When an update is cancelled, a voluntary update dismisses the download progress dialog and makes the application visible again, while a mandatory one goes through OnMandatoryUpdateInterrupted. Finally, a mandatory update type sets ExitASAP. All of these refer to UpdateType.eMandatory and UpdateType.eVoluntary. The same cleanup is happening to DVConnectionException's DVCONN_ERR_* codes, so the UpdateType enum members are becoming Mandatory and Voluntary. Every reference here has to follow that rename.

I am renaming the references one for one rather than adding aliases or constants that map the old names to the new ones. Keeping both spellings would defeat the point of the cleanup. This also means the UpdateType declaration and any other callers of the old names still need a look, because anything I miss becomes a compile error rather than a silent change in behaviour. The persistence and synchronisation imports serve no reference I can find in this file. Other files are dropping similar imports as their namespaces are consolidated, so I am removing these two as well. I am leaving the remaining substrate and interop imports alone.

Nothing should change at runtime: the branches, the error strings, the pause toggle and ExitASAP stay as they are. A test should pin down that a failed mandatory update still pauses network access and reports the mandatory error. It should also check that cancelling a voluntary update still restores the window, and that a mandatory update still sets ExitASAP. A clean build of the whole solution is the main check that no old name survives.